Logging in to a Verdaccio registry always reports success. This holds even when the registry rejects the credentials or npm fails to store the token. As a result, installs with bad credentials carry on as though authenticated. A failed login should be reported as a failure so the run stops with a non-zero exit.

VerdaccioRegistryLogin posts the credentials. On success it pulls the token out of the response and hands it to NPMSetAuth. The result of that call is discarded, and the method returns true unconditionally. The failure branches only print "Login Request failed" and then still return true. The result is that a rejected password, a missing token and a token npm refused to store all look the same as success to callers. The other registry client's RegistryLogin has the same unconditional return, so both need the same fix.

I'll start with a local flag that is false. I'll set it only in the success path, from NPMSetAuth's exit code being 0, and return that flag. Every failure branch then falls through to false without needing its own return. A test should pin down two things with the same username: the right password installs with exit code 0, and a wrong password gives a non-zero exit. Afterwards it resets Program.UserName and Program.Password so later tests are not affected.